The puck's Update method names its time-step parameter msElapse, which suggests it must be milliseconds. The doc comment says only that gravity and velocity must share its time unit, so the name misleads callers. Rename it to be unit-neutral, with no change in behaviour.

Update integrates semi-implicitly. It adds Gravity times the step to Velocity first, then adds Velocity times the step to Position, and only after that checks collisions. The summary already says the unit is whatever Gravity and Velocity use. The parameter name msElapse contradicts that by implying milliseconds. A caller passing seconds, with gravity tuned in units per second squared, could think they are doing it wrong, or could convert and scale the motion by a thousand. I'm renaming it to elapsed and updating the comment's reference, rather than adding a conversion inside Update. A conversion would force one unit on every caller and change results for those who already pass a consistent unit.

Since this is C#, a named argument such as msElapse: would break on the rename. I still need to check call sites for that, although positional calls are unaffected. No test should change. Any existing test of position and velocity after one step should still pass unchanged.